The gameplay code triggers missions and reads powerup state through bare numbers: mission ids like 0, 6, 19, 14, 30 and the three-tier groups such as 1/17/32 or 15/29/39, plus powerup slots 0 and 3. Nobody can tell which mission or powerup a call refers to without cross-checking the mission table, and a mistyped id fails silently by crediting the wrong mission. Every mission and powerup reference in the play state should go through a readable name, with gameplay and saved mission progress behaving exactly as they do now.

The play state reports mission progress in several places. Starting a run increments mission 0 and activates 6, 19, 14 or 30 depending on the magnet level, the shield level and the selected skin. The per-frame update checks three survival tiers (1, 17, 32), three no-coins tiers (5, 23, 40) when `missionAvoidedCoins` is still true, and three no-way-back tiers (13, 28, 36) when `Registry.I.missionAvoidedGoingBack` is true. Reviving bumps `missionSave` and checks 8, 31 and 43. Elevators, flowers, coins, crowns and powerup pickups each increment or check their own triples. The enemy collision handler also reads `player.arrPowerupTimer[3]` to decide whether the shield absorbs the hit.

Every one of these is a raw integer that only means something next to the mission table. The code mostly survives because of the comments such as "Mission: Aloha" or "Mission: I am a Warrior", but the triples have no comments naming their missions. Nothing stops a typo like 34 for 43 from compiling and quietly crediting the wrong mission. Other parts of the codebase are already moving the same way: `Mission.state` is being sized by `MAX` rather than 47, `Skin.state` by `MAX` rather than 21, and `Player` uses `Powerup.TYPE_SHIELD` and `Powerup.TYPE_MAGNET`. The play state should match.

I'll give each mission id a public int constant on `Mission`, named by category and tier, such as `MISSION_SURVIVE_SEC1`, `MISSION_COLLECT_COINS_ONEGAME2` and `MISSION_ELEVATORS_TOTAL3`. The powerup indexes will use the existing `Powerup.TYPE_MAGNET` and `Powerup.TYPE_SHIELD`. An enum is the other obvious option, but `Mission.I.inc`, `check` and `activate` take ints and `state` is an int array indexed by id, so an enum would need casts at every call, as the boost lookup in `Player` already shows. Constants also follow the style of `Powerup.TYPE_*` and the `STATE_` constants in `Mission`. Both the `Mission` names and the `Powerup` types have to be in place before this file compiles, and I'll name the `Mission` ones where the ids are defined.

The main hazard is that this must be a pure rename. Mission ids are positions in `state`, which probably gets persisted, so every constant has to carry exactly the number it replaces. That means `TYPE_MAGNET` must be 0 and `TYPE_SHIELD` must be 3. Otherwise the magnet and shield gates at run start, and the shield test in the enemy collision handler, would read a different slot. The tier suffixes need care too, because the numbers are not contiguous by name. For example, flowers total runs 7, 12, 35 while flowers one-game runs 20, 27, 42, and pairing a tier with the wrong number would swap two missions. Ids 3, 22 and 37 don't appear here and are probably used elsewhere, so they need names as well and those call sites need a look.

Nothing else changes. The truncation of `gameTimer` with `(int)`, the conditions around each group, and the comment about whole seconds all stay exactly as they are. Only the arguments change.

A test should pin each new constant to its old literal, for example asserting that `MISSION_SURVIVE_SEC1` is 1 and `MISSION_COLLECT_CROWNS_ONEGAME3` is 46. It should also assert that every mission constant is distinct and below `Mission.MAX`, and that `Powerup.TYPE_MAGNET` is 0 and `Powerup.TYPE_SHIELD` is 3. A behavioural check should load saved mission progress written before the rename and confirm that picking up a coin or crown still advances the same `state` entries.